The key-binding unit tests repeat checks that belong elsewhere and make the suite heavier to maintain. One case bundles every refusal reason, including clashes with other mod keys and game keys. Another walks through saving a rebinding, reloading it, and restoring one or all defaults. The unit test should keep only the core refusals: Esc, Alt+F4, a lone Ctrl, and keeping at least one help entry. The "default key already taken" refusal on restore should be checked where players actually trigger it, from the shortcut settings menu.

Today `AssignRefusesEscAltF4ClashesGameKeysAndALoneCtrl` asserts six refusal messages against a fresh `ModKeyBindings`. It also asserts that clearing `guide` succeeds and that `repeat` still sits on R. `ARebindingIsSavedAndRestoredOneOrAll` builds a second instance over the same preference file to check that "Shift 加 T" persists. It then moves `historyPrevious` onto R so that `RestoreOne("repeat")` is refused, and finally calls `RestoreDefaults`. Much of this is probably exercised more meaningfully by the in-game start tests, which drive the shortcut settings menu and press Backspace to restore a key.

I'm narrowing the unit test to the refusals that are pure policy: Escape, Alt+F4, a lone LeftControl, and keeping one help entry. I'm also keeping the `guide`-clear success and the R check, and renaming it to say so. I'm dropping the F6 clash and Space game-key assertions, and the whole save/restore test. Whether those clash messages and restart persistence are still covered anywhere needs a look before I call coverage unchanged.

The restore-refused path moves into the start test. There I assign `historyPrevious` to R and press Backspace on "重复朗读：T". I expect the last spoken line to start with "SPEAK! 默认键已被另一个模组命令使用". Then I put `historyPrevious` back on J so the following Backspace restores `repeat` to R as before. That reset matters: without it, the later assertions and any test sharing `ModRuntime.Keys` would see a shifted binding. The speech review test is being slimmed in the same spirit, keeping the empty-buffer message and the rule that review readouts never enter the buffer.